Importing from ViLis with a mistyped database name reports "Không kết nối được cơ sở dữ liệu, vui lòng kiểm tra lại" on the first attempt, but a second click does not report it again. Each failed attempt should show the same message, so users can fix the name and retry.

When the ViLis import fails, the catch block only shows the connection error message and hides nothing else. It does not touch DatabaseHelper.oConnect, so the shared connection keeps whatever state the failed attempt gave it. Probably it stays open, or half set up, against the wrong catalog. The next click then starts from that state and fails in some other way, or not at all, instead of showing the same message. I could reset the connection at the start of each attempt. Closing it in the catch is more local, though, because it undoes exactly what the failed attempt left behind. Close on a connection that is already closed should be harmless, but I still need to check what type oConnect is to be sure.

The test drives the real menu flow. It creates both databases, connects through the form, then appends "x" to txtCSDL and clicks btnVilLis2MellaZa twice. It asserts that exactly two new messages start with the connection-error text.